Message box icons are named inconsistently across forms: Exclamation_Error in the socket messages form, Critical in the broker form, and cdi-prefixed names elsewhere. Error and warning dialogs should use one uniform set of icon names so every form reads alike and is easy to maintain.

In this form, the catch block of the save routine and the catch block of the routine that shows pnlSelectedMessages both report lEx.Message through MyMessage.Show with CustomDialogIcons.Exclamation_Error. Other forms use different names for the same intent. frmBroker uses Critical, frmNewUserDeposit uses cdiError and cdiInformation, and frmUserDeposit uses cdiExclamation. Related forms are moving to plain Error, Information and Exclamation, so I am switching both calls here to CustomDialogIcons.Error. The success message already uses Information and stays as it is. I am not adding an alias that keeps Exclamation_Error alive, because that would keep the drift going.

The enum definition itself still needs a look. I need to confirm that Error exists, and whether Exclamation_Error, Critical and the cdi names are removed. If they are, every remaining caller has to be updated, or the build fails. A compile of the whole project is the real check. A test could assert that an exception in either routine shows a dialog with the Error icon.